When the Blaze Screw projectile ends, its cleanup runs only if the destroy delay has already expired on the very next frame. Otherwise the cleanup is skipped for good and its playing effects are never removed. Cleanup should wait until the delay runs out and then run exactly once.

In the update, when m_bEndActionStart is set, m_DestroyTime is decremented by Time.deltaTime and, if it has run out, the cleanup block runs, which removes entries from m_charObject.m_EffectSkillManager.m_PlayingEffObjs. The flag is then cleared unconditionally, outside that inner block. So the countdown gets exactly one frame after EndAction. If the delay is longer than one frame, the flag is cleared while the timer is still positive and the cleanup never happens. The existing comment even states this behaviour.

The fix is to clear m_bEndActionStart inside the cleanup block, once the delay has run out. The countdown then keeps going each frame until the cleanup has actually run, and runs no more after that. A zero or already-expired delay behaves as before. A test should end the action with a delay longer than one frame and check that the effects stay until the delay passes. It should then check they are removed once and the flag goes false afterwards. I'll also update the comment to match.